The Seldevo websocket status check has two faults. If the ping cannot be sent because the socket never connected or broke, the check does not treat it as a failed send. And the version string it reports carries trailing NUL characters from the unused part of the read buffer. A failed send should mark the service as failed, and the version should hold only the text actually received.

The check sends a monitorping command over websocketClient and catches only WebSocketException, setting ServiceStatus to 2. A send on a socket that failed to connect, or one that broke, can probably throw other exception types, and those escape this handler. I want any exception from the send to count as a failed service, so I will widen the catch to Exception. The comment should keep its warning that the receive below still runs and may throw inside the continuation, where no caller sees it. I am not fixing that here.

For the version, the reply goes into a fixed 128-byte buffer. Decoding the whole buffer leaves the zero bytes after the reply as NUL characters in seldevoWSVersion. I will keep the WebSocketReceiveResult from ReceiveAsync and decode only received.Count bytes before stripping the "SeldevoWS v. " prefix. Trimming NULs off the decoded text would also work, but it would also eat any genuine trailing zero the server sends, and it ignores what the socket reports it received. The Contains checks can still decode the full buffer, because trailing zeros do not affect a substring match. Replies longer than 128 bytes are still cut short. A test should show that a short reply gives a version with no NUL characters, and that a throwing send leaves ServiceStatus at 2.